The bag size is written as the literal 8 in many places. It appears in the pickup merge loop, in the item-presence and item-list scans, in the empty-slot search and in the slot-number range check. The equipment lookup, the pickup handler, and inventory sorting and paging repeat it as well. If the bag ever changes size, each copy has to be found and edited by hand, and any one that gets missed quietly breaks bag handling. The goal is a single authoritative bag size that every bag loop and bounds check follows.

Right now every bag walk in this class runs with `i < 8`. The merge loop does, and so do `IsHaveItem`, the item-number list builder and `findNewItemNoForBag`. The 1-based slot check accepts `0 < itemNo && itemNo <= 8` and then uses index `itemNo - 1`. The same magic number shows up elsewhere. The equipped-item lookup, the floor pickup handler that rejects `itemBagNo <= 0 || itemBagNo > 8`, and `SortInventory` and `GetInventory` all hardcode it, including the 8 passed as the initial list capacity. None of this is wrong today. It is fragile, though, because the real size of `playerClass.bag` lives somewhere else, and these copies can drift away from it.

I'll route all of them through `PLAYER.CONST.MAX_BAGSIZE`, next to the player data it describes, instead of adding a per-class field. Sizing from `bag.Length` looked tempting. But the pickup handler validates a slot number before it has any bag to inspect, and the sort code uses the size as a list capacity as well as a loop bound, so a named constant fits every call site the same way. I need the 1-based checks to stay exactly as they are, with lower bound `> 0` or `<= 0` and upper bound `<= MAX_BAGSIZE`, so slot numbering doesn't shift. The comments that say "8" should probably be checked later. Tests should pin down four things. Slot `MAX_BAGSIZE` is accepted and `MAX_BAGSIZE + 1` is rejected. `findNewItemNoForBag` can return the last slot. The merge spreads across all slots. And sorting still covers every occupied slot.